The form's 3D view still uses names that the BeaverDll view library no longer exposes. These are the Nemetschek-called flag and the capitalised Wireframe display mode. Because of this the form no longer builds against the current library. It needs to compile again and keep its current behaviour.

Today the constructor sets beaverView3DControl1.IsCalledFromNemetschek to true after InitializeComponent. The comment there explains why: the designer code resets the flag to false. The designer block also sets displayMode to BeaverDll.eDisplayModes.Wireframe. The library's public surface is apparently being renamed: the flag is now IsCalledFromDormebex, and the enum member is spelled wireframe in lower case. Other files are switching too, to hiddenline, eMeasureTyp.distance and bottom_left. This file has to follow, or it will not compile.

This is a direct rename, not a wrapper or an alias, because the designer-generated code has to reference the real property names. I keep the order the same. The designer still sets the flag to false, and the constructor then forces it to true, so the override still wins. I only change names. A check should confirm that the form builds, that the view opens in wireframe, and that after construction the flag reads true. The remaining files that set the old names probably still need a look.